A data analysis view that groups on a text column which is not the first column of the data source does not label its points by that column's values. Points should carry the grouped values as X-axis labels, and each point should hold the sum of its group. Right now the tests only cover grouping on Region, so this case goes unchecked and could quietly break again. Grouping by Product should label the points "A" and "B" and give their summed sales.

The analysis tests build their view with a helper, ByRegion. It adds a DataAnalysisView named "By region", sets the Sales field's aggregation to Sum and groups on the Region field. The main test makes that view current and checks the results: one series, three points with values 1, 30 and 12, and a kept render. The export test calls the same helper only to register a view. Nothing exercises grouping on any other field. That is probably why points grouped on a later text column end up without their group values as labels. The transformer likely takes labels from the first text column or the first field instead of the grouped one, and I still need to look at that path in the library.

I don't want to copy the helper for Product. Instead I'll make it take the field name. The view name becomes "By " plus the lowercased field, so the Region view keeps its "By region" name and the existing checks and the "analysis-by-region" render stay as they are. The export test just passes "Region". Both callers are in this file, so nothing else needs to move.

The new check goes in the existing test, after the Region assertions. It adds a second view grouped on Product, makes it current and forces UpdateSizeNow. Then it asserts that the first two X-axis labels are "A" and "B" and that series 0 holds 16 and 27 at those points. This also covers switching the current view on a chart that already has one, since both views stay in DataAnalysisViews. I compare only the first two labels with Take(2), because the label collection may be longer than the point count. The values come from the Sales fixture table, so if that table changes the sums need updating too.